In the ARINC 717 data item dialog, choosing a fixed conversion format places the item at bit 29, but a 717 word has only 12 bits. On Mono, pressing OK can also raise a sign-position range error from a disabled sign box. Fixed-format items should save cleanly.

When a fixed conversion type is picked, the code sets SIGN to 0 and MSB to 29, with a comment saying fixed formats always start at bit 29. That looks like an ARINC 429 habit. An ARINC 717 word is 12 bits wide, so the MSB should be 12, and I am updating the comment to match. The length still comes from the type, and a type not listed keeps the previous length.

The second fault is in txtSign_Validating. It always runs NotWithinRange against MinSIGNPosition and MaxSIGNPosition. Mono fires Validating on every control as the form closes, disabled ones included. When the sign box is disabled it holds no meaningful sign, so the check fails and cancels the close. I could skip validation form-wide, but gating on txtSign.Enabled is narrower and keeps the check for enabled boxes. A test should create a fixed-format item, press OK with no message boxes appearing, save, reopen, and confirm the item survives.